The interop layer between the meeting controllers and the managed wrappers is full of casts that do nothing. Pointer helpers cast their argument to the type it already has before returning it. The audio, breakout-room and chat callbacks copy the wrapper singleton into a local `object` only to test it for null. This noise hides the casts that actually change a type, and those are the ones a reader needs to check. The code should read as plainly as its behaviour allows, with no change to what any helper returns or when any callback fires.

Many small helpers in this file, such as gse, gsh, gsy, gsz, gta, gtb, gyx, gzx, hcq, hdu, hdx and hen through hew, take a pointer of some type and return it cast to that same type. Examples are `(bm**)_Arg` for a `bm**` parameter and `(MeetingAudioControllerEventHanlder**)_Arg` for a parameter of exactly that type. An identity cast between pointer types emits nothing, so each body is a plain return with extra text. The reader still has to compare the cast type with the parameter type to be sure nothing is being reinterpreted. The fix is to return `_Arg` directly. That does not alter the signature, which callers depend on.

The event callbacks grj, gzd and hcy each read `CMeetingXxxDotNetWrap.Instance` into a local typed `object`, check it against null, and then read `Instance` again to make the call. The local is never used for the call, so it adds nothing. Writing it as `object` also throws away the static type. I'll test `Instance != null` directly in the condition. The property is still read twice, once for the test and once for the call, so the timing of those reads stays exactly as it is now. I'm keeping that. Changing it to read once and reuse the value would be a different change, and not one I want to slip in here. In hcy the `chatMsg != null` part of the condition stays. The argument passed to `IChatMsgInfoDotNetWrapImpl` is written `(IChatMsgInfo*)chatMsg` even though `chatMsg` is already an `IChatMsgInfo*`, so that cast goes too. The comment there about null being ruled out is still accurate.

I considered going further and deleting the identity helpers altogether, inlining them at their call sites. I'm holding back. The helpers are called from elsewhere in the module, and rewriting every call site spreads a mechanical cleanup across far more code, which makes it harder to review. I also do not want to touch any cast that changes a type. Pointer-to-int packing and casts between different struct pointer types carry meaning and stay. Only casts whose target equals the operand's static type are removed.

The edge case to keep in mind is casts that look redundant but are not. Casting to `void*` for an argument is implicit in C#, so such a cast can go. Casting from `void*` or from an unrelated struct pointer cannot. In this file every cast I'm removing targets the declared parameter type, so there is nothing ambiguous. The sibling files apply the same rule: `(void*)` on `eoa` arguments and returns, `(int)0`, `(double)` on a long passed to `AddSeconds`, `(Window)this`, and the iterator step helpers returning `self`. In every one of them the types already match or the conversion is implicit.

Nothing else has to change. Signatures, names and call sites stay as they are, and so do the callbacks' null checks and the order of property reads.

Since the output should be unchanged, the real check is that the project still compiles with unsafe code. A test worth pinning down is that each callback is a no-op when its wrapper's `Instance` is null. It should also forward to the wrapper when `Instance` is set, and hcy should skip the call when `chatMsg` is null. For the pointer helpers, a round-trip check that each returns the same address it was given covers everything the change touches.